The background unzip worker in the Manager has two problems. First, a damaged or unreadable zip archive throws inside the worker thread. The item then never reports completion, and the file handle stays open. Second, Dispose kills the worker thread outright. A corrupt archive should end that item and be reported through the usual error callback. Disposing should stop the worker cleanly and should not abort it.

Right now the worker opens the source file with File.OpenRead, wraps it in a ZipInputStream and extracts entries. Nothing guards that work. If an entry is corrupt, the exception escapes the loop body. The code that marks the item finished, which comes last so Update sees the sizes and error code together, never runs. The stream is never closed, and the thread probably dies. I'll wrap the work from the size read through the zipStream close in a try/catch. The catch logs the file and message and closes unzipStream, then falls through to the existing finish marking. The error code stays Null, and Update treats that as a failure and calls onError. I still need to confirm that mapping in Update. An exception from File.OpenRead itself stays outside the try, so a missing file is not covered by this change.

Dispose currently calls m_unzipThread.Abort(). That is unreliable, and it can tear the thread down halfway through a write. The loop already checks m_threadNeedRun, so clearing that flag is enough, and I can drop the Abort call. The cost is that the worker may finish its current entry before it exits. A new UnzipFile still creates a fresh thread. Tests should cover two cases: a truncated archive should produce onError and release the file, and Dispose followed by UnzipFile should work without throwing.